The UI tests repeat the same steps whenever they check that a field refuses an out-of-range value. Some copies put the field back afterwards and some leave it invalid. I want one consistent way to express such a refusal check, so more bounds can be covered cheaply.

Today each refusal check is written out by hand. The test sets the TextBox text, asserts that Valider returns False, and compares the ErrorProvider message against "La valeur saisie doit être …". Two tests wrap these steps in a For Each over Tuple.Create triples that also restore the old text and re-validate. Others restore a hard-coded value, such as TConsAppoint to "65", or never restore it at all: NbLogement1 stays at "21". I am lifting the tuple loop's body into a Sub in the Ecran module next to Valider. It takes the field, the bad value and the message ending. That keeps every call restoring whatever was there before, instead of each test picking its own good value.

One edge case: the helper asserts that the restored value validates. So a field must hold a valid value before each call, and that is worth keeping in mind when chaining calls on NombreCapteur. The existing Assert that the TConsAppoint error is "" after the call should keep passing once the old value is valid again. With the helper, extra bounds are one line each, so I am adding TextSE at "16" and the integer check on NombreCapteur with "2.5".